The scene builders for Rotate, Tailor, Patrocle Main and Patrocle Bonne each carry their own copy of the same digit-display helper. Two are identical two-place versions and two are one-place versions with different child names. I want one shared, consistent way to build these number displays so they don't drift apart.

Today RotateNumber and TailorNumber are the same code: a "Tens" and a "Units" child, each holding sprites 0–9 and an ObjectSequence. PatrocleMainNumber and PatrocleBonneNumber build a single place. Main names its child "Units", Bonne names it "Digit", and both hard-code a null parent. I'll fold all four into one helper in the shared Scenes file that takes a parent, x, y and a place count. The last place is named "Units" and every earlier place "Tens". Adding `using EduUtils.Visual` there is probably needed for ObjectSequenceNumberDisplay. Callers pass 2 for the Rotate and Tailor counters and 1 with a null parent for the Patrocle ones. Main's hard-coded y of 4.5 becomes an explicit argument.

A single "Tens" label is only right up to two places. That matches the doc comment, so I won't generalise further. Bonne's child is renamed from "Digit" to "Units". The Bonne test that asserts "Bones eaten/Digit (-5, -4) [2]" must change to "Bones eaten/Units". The test should pin the hierarchy path, the position and the shown value.